The «Проверить» update check needs test coverage. Today the test only confirms that the fetched release is 1.0.1. It never checks that the running add-in is found by its assembly name as version 1.0.0, or that 1.0.1 counts as newer. Without that, the update offer could silently stop appearing.

The test fetches the update entry and asserts its Version is "1.0.1". It then moves on to choosing Revit years, where 2024 is running and 2025 already has the add-in. Nothing covers the step that «Проверить» relies on first: working out what is installed now. I want to call UpdateCore.DetectInstalled with the first Known add-in, year "2024" and AppDomain.CurrentDomain.GetAssemblies(). That mirrors how the button finds the running add-in by assembly name, without needing a file on disk. The add-in assembly loaded into the test domain should report 1.0.0. I also pass tmp, which probably keeps the scan away from the real user profile.

The test should pin Best to "1.0.0". It should then assert that CompareVersions(e.Version, ii.Best) is greater than zero, so the two-part check only passes if 1.0.1 really ranks above the installed build. Separately, the installer script's reading of the job list from JSON changes as well. The way it wraps the ConvertFrom-Json result probably affects how foreach walks the jobs, so that still needs a look against a real jobs file.